When a purchase has an after-purchase handler, the parent operation is told it was fulfilled and then told it is about to be fulfilled while the handler runs. What it actually needs is to pause its background sound during the handler and restore it afterwards, without sending false fulfillment signals.

Right now, before starting the child operation from `afterPurchaseHandlerConfig.HandlerOperation`, the service sends `AfterFulfilled` to the parent. After the child finishes, it sends `BeforeFulfilled`. Those events describe purchase fulfillment, not a pause. Anything listening for them could act as if the purchase completed mid-flow and then restart its fulfillment handling. The real purpose is quieter: the parent's audio should step aside while the handler runs. Listeners such as the hourly bonus popup are moving to the sound-specific events, where they call `Controller.SuspendBgSound` and `ResumeBgSound`. So this call site has to send those same sound events. If it doesn't, the popup's sound is never paused here.

I'm sending the dedicated suspend and resume sound events around the child start. I'm not adding another fulfillment-flavoured pair, because the parent's real fulfillment events should keep their meaning. The comment above the block still talks about AfterFulfilled and BeforeFulfilled, so it needs a look. Other handlers of the old `Suspending`/`Resuming` events probably need checking too. A test should pin down the order: suspend arrives before the child starts, resume arrives after it completes, and no fulfillment event is raised on this path.